Media server aggregation misbehaves in two situations. When no local UUID is known, every discovered server is treated as the local server, so remote content is never browsed. And when a browse thread finishes but is no longer tracked in the thread list, the completion handler crashes on a null entry. Aggregation should recognise the local server only when a UUID exists and should handle untracked threads without failing.

In StartAggregation the local server is detected by checking whether server.UniqueDeviceName contains DMSSQLControl.Instance.GetUUID(). If GetUUID() returns an empty string, Contains returns true for every UDN. Every server then takes the local-database branch and none gets a browse thread. The fix is to require a non-empty UUID before the Contains check. I keep the existing substring match and change only the empty case. The comment needs to say the match applies only when a UUID is known.

In the completion handler, set comes from threadList.FirstOrDefault. The code raises AggregationCompleted with set.MyServer before the null check, and after it calls StopThread(set) and assigns set.MyThread with no null check. If the sender has already been removed, for example after a stop or a duplicate completion, both places throw. I move the event inside the existing null check and guard the stop-and-clear block the same way. OneAggregationUpdated still fires in every case, so listeners keep getting progress updates. Only the per-server completion event is skipped when there is no tracked entry, which seems right because there is no server to report. The rest of the handler, where it takes the next threadInfo, still needs a look to confirm it does not assume set was found.

Tests should cover three cases. With an empty UUID, remote servers are still queued for browsing. A completion event for an untracked ThreadInfo raises no exception and no AggregationCompleted. A normal completion still removes the entry and stops the thread.